The report definition code uses generic local names like `item` and `list` for things that have clear roles: the report's pages, and the controls selected in the property grid. This makes the page loading, content reading and control-removal logic harder to follow and review. Neighbouring report code has the same problem with names like `text`. Rename these locals so each name says what it holds, without changing any behaviour.

Three loops in this file walk `Pages` with a variable called `item`. One runs after `mIsLoaded` is set and calls `RefreshLayout` on each page. One builds a `Content.Group` from group 0 of each page that has groups, assigns it to the page's `Content`, and reads it. The page-building loop copies `item` straight into `var page = item;` before doing anything else. The alias exists only because the loop variable is badly named. Further down, the controls in `mPropertyGridControl.SelectedObjects` are copied into an `ArrayList` called `list`, so the removal loop doesn't iterate the collection it changes. The name `list` hides that purpose.

I'll rename the loop variable to `page` in all three loops. In the page-building loop I'll then delete the `var page = item;` alias, since a local with the same name as the loop variable would not compile. I'll rename `list` to `selectedControls`. I'm not adding a helper or restructuring the loops. This is only about names, and any logic change would make the review harder. Before renaming, I need to check each loop body for another local or lambda parameter already called `page`, and that nothing after the loop refers to `item` or `list`.

The same treatment goes to related report files: `item` becomes `groupDefinition` in content groups, and `text` becomes `groupNumber`, `sql`, `parameterName`, `textDefinition` or `fieldPlaceholder` according to what it holds. No behaviour should change. The check is that the solution builds and existing report tests pass as before, with pages still getting content only from group 0.